Several DCON module classes each parse a hex-number reply to a query the same way, using their own copy of the code. One has a private helper, another repeats it inline. Reading a hex-valued setting should live in one shared place, so that fixes and behaviour stay consistent across modules.

Right now this class has a private ReadIndex that calls Query. On an error code of 0 it converts the reply with Convert.ToInt16(data, 16) and hands back the error code. GetFreqIndex and GetTriggerTime go through it. GetDelayTime in another module class does the same conversion inline. The code is the same in both places. I'll move it into a protected QueryHex on the base class, next to Query and Command, which already carries the "!AA" reply handling. That is better than making ReadIndex public or copying it into other modules.

The behaviour must stay exactly the same. The ref value is touched only when the error is 0, and a reply that is not hex still throws from Convert, as it does today. Once ReadIndex is gone, the System using is no longer needed in this file. Tests should check a valid hex reply, such as one that parses to a small index, and that the value is left unchanged when Query fails.